In LeaguesSelectPanel, the code that passes the selected leagues to the game view builds its result in a local named just `list`. That name says nothing about what the list holds. The local should be renamed so it clearly holds league codes, with no change in behaviour.

Right now the method goes through LeaguesGridItemList. For each item whose onSelected flag is set, it adds leaguesData.code to a local called `list`. It then passes that list to Panel_Game.s_instance.gameWatch.SelectTeamMatch and hides the panel's gameObject. If nothing is selected, an empty list is still sent, as the existing comment says. The problem is only readability. A reader has to follow the loop to learn that `list` is a list of league codes. The same kind of generic name shows up in nearby panels and fillers (`field`, `num2`, `jSONObject`, `component`), and those are getting meaningful names at the same time.

I'm renaming the local to `codes`. I'm not pulling the loop out into a helper or changing its type, because this cleanup is about names, not structure. Nothing outside the method depends on a local's name, so no callers need updating. The behaviour stays the same, including the empty-list case. A test would only need to confirm that SelectTeamMatch still gets the selected codes in grid order, and gets an empty list when nothing is selected.